The host's target listing lets me filter by a prefix of the object's name, but that only works for single-word names. The check splits the target line on spaces and keeps the second word, so an enemy or surface whose name contains a space cannot be matched by its full name. Separately, the set of surface tags the bullet effects know is written out twice, once where the test surfaces are spawned and once in the listing, so they can drift apart. I want name filtering to use the whole name and one list of surfaces, with the spawned layout unchanged.

Right now the scene setup spawns one small object per surface tag from an inline array of (tag, offset) pairs, at 70.44 plus an offset of -6, -2, 2 or 6. The listing later rebuilds its own inline array of the same four tags to decide whether an object is a surface. Each live object gets a target string: "enemy <parent name>: head" for an enabled headshot collider, "enemy <name>:" for a loose Enemy-tagged object, or "surface <name>:". The filter accepts the object if the whole string starts with the prefix, or if `target.Split(' ')[1]` does.

That second test is where names break. It takes whatever sits between the first and second space. For "Enemy Soldier" that is just "Enemy", so a prefix like "Enemy S" never matches. Even for single-word names the token carries the trailing colon. The fix is to work out the name before building the string, taking the parent's name for headshot objects and the object's own name otherwise, and to test the prefix against that name directly. This also makes the three branches share one `name` and one `head` flag, so the headshot check isn't repeated.

For the duplication, a single static readonly array of the four tags on `Host` can drive both the spawning loop and the `Contains` check in the listing. Spawning then needs a position derived from the index. 64.44 + 4·i gives 64.44, 68.44, 72.44, 76.44, which are exactly the old 70.44 − 6 through 70.44 + 6, so the layout does not move. I'd rather do this than keep the tuple array and derive the listing's tags from it, because the listing only cares about tag membership and the offsets are a regular spacing anyway. A doc comment on the array should note that "Enemy" is handled separately.

One thing to watch is that matching on the bare name instead of the "name:" token slightly widens what a prefix hits, which is the intent. Prefixes that match the full target string keep working as before. A test should check that an object whose name contains a space is listed when the prefix is its full name. It should also check that a headshot is still filtered by its parent's name, that the four surface objects appear at the same x positions, and that a disabled head collider is still skipped.